When the message catalogue is set to come from a database table, nothing is loaded. The data-layer method that should read the messages returns empty ID, category, message and additional-item lists, and its hit count is always 0. So every message lookup fails whenever the database source is configured, and only the CSV source works. The method should run the configured query against the message table and return one entry per row, with a correct hit count. A database null should come back as no value. When the method opens its own connection, it should also leave that connection closed.

The method already has most of what it needs. It checks TransactCtrl: when that is set, it calls ConnectDB(DBID); otherwise it backs up the current connection, and the Finally block restores it with RestoreConnection. It pre-sizes the result lists with maxItem, works out the table, ID, category and message column names plus an itemParam fragment for the additional item columns, and sets hitCount to 0. It never issues a query, though. The lists stay empty, and the old comments admit as much.

I will set conn.Command.CommandText to a SELECT that concatenates the configured ID, category and message columns, then itemParam, then FROM the table name. The names come from configuration, not from user values, and the query takes no parameters, so building it as a string is acceptable here. I should check that itemParam includes its leading comma and a trailing space before FROM. I will read the rows through conn.ExecuteDataReader inside a Using block. Columns 0 to 2 go into rv.ID, rv.Category and rv.Message. The additional items sit at 3 + i and fill a fresh array per row, sized from additionalItemColumns.Length. I count each row and assign the total to systemInfoOut.HitCount. A small ToText helper maps DBNull to Nothing and converts anything else with Convert.ToString, so numeric or null columns in the table don't throw.

Connection lifetime is the tricky part. In the TransactCtrl case the method owns the connection, so after a successful read it calls CloseTransactWithCommit. The Finally block gets an Else branch that calls CloseTransactWithRollback, so a connection left open by an error is rolled back and closed. I need to confirm that the rollback helper does nothing harmful when the commit has already closed the connection, because on the success path both calls run. The comments at the pairing point need rewording to match.

Tests should cover both sources: an empty message table returns empty lists with a hit count of 0, several rows return in order with their additional items, and a NULL CAPTION comes back as Nothing. A test through the SQLite Custom connector should also show that every ID the program uses resolves, just as it does from the shipped CSV.